The forward-open parsing test ignores the two requested packet intervals (originator-to-target and target-to-originator). A parser that dropped, swapped or misread either rate would still pass. Since these rates set how often a class 1 connection exchanges data, the test should check that both come back exactly as the request encoded them, each in its own direction.

The test calls Parse_ForwardOpenRequest and compares most of the out values (trigger, transport types, priorities, sizes, fixed and owner flags, multiplier, transport class, serial numbers, vendor and originator serial) in one object-array equality. The two rate parameters, however, go to discards, so nothing checks them. The two directions' fields probably sit close together in the request, so a wrong offset or a swap between O→T and T→O is an easy mistake that this test would miss.

I will bind the discards to named values, rateOt and rateTo, and assert them separately as an ordered pair rather than add them to the large object array. Keeping them in their own array makes a failure point straight at the rates and keeps the order clear, so a swap shows up. The expected values are 10000 for O→T and 20000 for T→O. I need to check that these match what the request string in this test encodes. Because the two numbers differ, a swap cannot pass. The existing checks stay as they are: toConnId must be non-zero and path must equal the four-byte sequence.